This solver adapter has a few spots that read awkwardly. The result of loading a tree is stored in a variable called `activated`, which suggests something other than a load result. When a solved script is recorded, a throwaway local is built and then assigned through `this`. Action names are parsed with the old non-generic `Enum.Parse` plus a cast. Nothing is broken, but the names and forms mislead readers. I want these tidied as part of a wider naming and readability pass, with no change in behaviour.

In the load branch, the value returned by `_upiSolver.LoadTreeAsync` is held in `activated` and returned after the root node's chips are read. The method loads a tree; it does not activate one. Renaming the variable to `loaded` makes the returned value say what it is. The value itself and the return path stay as they are.

Where a solved script is recorded as a PioSolver postflop sim, the `SimFile` is put into a local `simFile` and then copied into `this._loadedSimFile`. No other code in that block uses the local, so I assign the new `SimFile` straight to `_loadedSimFile` with the same constructor arguments. The comment about always recording PioSolver stays. The `this.` qualifier is also inconsistent with how other fields are written, such as `_preOopChips`.

In two places, `parentActionName` is split on spaces and its first token is parsed with `(ActionType)Enum.Parse(typeof(ActionType), ..., true)`. The generic `Enum.Parse<ActionType>` with the same ignore-case flag does the same thing without the cast. It throws in the same cases, and the nearby comment already promises to throw. I keep both call sites rather than pulling out a helper, because the surrounding logic differs and a helper would be a bigger step than this pass needs.

Companion files are getting the same cleanup: a typo fix in `RemovePrefopFoldedPlayers`, named counts instead of 169 and 1326, and clearer local names. None of these touches behaviour, so existing tests should pass unchanged. If I add anything, it would be a case-insensitive action-name parse, for example lowercase "bet 10", and an unknown name that still throws.